The Facebook challenge test fakes Ada's first turn. It writes a made-up byte into the game state and calls the round-over handler directly, so it never plays a real turn. It also ignores exceptions logged along the way. The test should play the first turn through the real battle UI and fail if anything throws, as the other versus tests now do.

Today FriendsWithTheGameAreListedAndChallengedAndANewOneIsSuggested taps Bob's row and waits for VersusGameMode. It then stuffs a single byte via GameState.instance.SaveByteData and calls VersusGameOver.instance.OnRoundOver(false, false) by hand. That skips the battle scene entirely. A break in how a real turn ends and reaches the server would go unnoticed. Any exception logged during the flow is also ignored. I replace the shortcut with what a player does. I let the battle run for 120 frames to settle, then use BattleTests.TapCard(1, "OnDiscardClicked") to discard a card, which is what the random-opponent test in VersusTests now does. Then I wait as before for multiplayerSession.Game to appear. The existing check that its OtherUserId is Bob stays.

For the exception check, I clear TestSetup.Log.Exceptions at the start and call TestSetup.NoExceptions() once the game with Bob exists. That is before the section where Cy joins and the engine is paused and restarted. The fresh-engine reset of BSGamesManager.OnGetGamesSuccess probably matters here, because earlier phones' game lists would otherwise react. The 120-frame wait is a guess at how long the battle takes to be ready. The test should pin down that a genuinely played first turn creates the server game against Bob with no exceptions.